Several local variables in this plugin have names that misdescribe what they hold. In the plugin's abstract-object hook, each replacement object is called `game`, even the fat man, mini and region replacements. In the test spawn above the grub, the freshly built `AbstractMiniNuke` is called `fire`. Names like these make the replacement logic harder to read and easy to misread, especially next to a real `GameNuke`. I want each local named for what it actually is, with no change in behaviour, so the code can be followed and maintained more easily.

The realize hook runs when an abstract object's `realizedObject` is null and its `type` matches one of the four fisob types but the instance is not the matching custom abstract subclass. In that case it removes `self` from its room, builds a new abstract object of the right subclass with the same world, position and ID, adds it and realizes it. Each of the four branches does this, and each names its new object `game`. That name suits only the `AbstractGameNuke` branch, and even there it clashes with the `game` used elsewhere for a realized `GameNuke`. The test path above the grub builds an `AbstractMiniNuke`, realizes it and casts its realized object to `MiniNuke`, but holds it in a variable called `fire`.

I'll call the four hook locals `replacement`, because that is their role: they stand in for `self`. A per-type name is possible, but one shared role-based name keeps the four branches parallel and readable. In the test spawn I'll use `abstractMini`, so it reads differently from the realized `mini` it is cast into. Every variable is scoped to its own `if` block, so reusing `replacement` causes no conflict.

The same naming problem shows up in other files, and I'll clean them up together so the project stays consistent. In `FatMan`'s firing switch, `fire`, `fire2` and `fire3` become `abstractMini`, `abstractRegion` and `abstractGame`. `FatManFisob.Parse` uses `split` for a string that is never split, so it becomes `customData`. A room loop calls each physical object `grab`, so it becomes `obj`. Two nuke loops call every abstract creature `playerAbstract` although they cover all creatures, so they become `abstractCreature`.

This is a pure rename. Conditions, constructor arguments, the order of remove, add and realize, and the `Shooting` flag all stay exactly as they are. Nothing new should need testing. A quick check is worth doing: the project builds, a saved fat man, mini, region or game nuke still comes back as its proper subclass, and the grub test spawn still drops a shooting mini nuke from above.